The convoy plunder test skips the player's real path. It sends the plunder message directly from the game's domain instead of letting Bob tap Alice's ship at sea and press plunder. The test driver needs a way to tap a scene object, not just a UI button, so the test covers what a player actually does.

GameDriver can click named UI buttons through m_host.Click, type text, and raise a raw touch at screen coordinates through EasyTouch.RaiseTouch. Nothing turns a world-space object into a tap. Ships on the sea are scene objects, not UI widgets, so a click by name probably won't reach them. That gap is why the test forged C2GConvoyPlunder with challengeRst = 1. My plan is to find the object with Host.Find. Then I project its transform.position through the game camera, SingletonObject<CCamera>.GetInst().GetCamera().WorldToScreenPoint, and hand the x and y to the existing Touch. This reuses the game's own input path rather than calling the ship's handlers directly.

If Host.Find returns null, the method throws. That is acceptable because callers wait for the object first. The method returns true only so it chains inside Assert expressions. The test then logs Bob back in at level 60 and opens husong. It waits for "ship0", touches it, checks that the label shows Alice, and clicks plunter. It should still check that uiConvoyPlunderCount reaches 1 and that Bob's gold is 1030. The now-unused Plunder helper goes away.